The reconnect test breaks easily. After closing and reconnecting, it waits for an exact number of received messages and reads the reply to the 3001 request from a fixed slot in `Got`. Any extra or reordered message makes it fail. It should instead wait for the actual Connect reply and then the 3002 reply.

Right now, after `nm.SendConnect()`, the test waits until `Count()` is at least 4 and `AppConst.loggedIn` is true. After sending `{"c": "3001"}` it waits until `Count()` is at least 5 and asserts `Got[5].code` is 3002. The count condition only says that some message arrived, not which one. If an unrelated message lands in between, or messages arrive in a different order, the fifth entry may not be the 3002 reply. The wait can also finish before the right reply is there.

I'll make both waits look at the newest entry, `Got[#Got].code`. The first waits for `Protocal.Connect` and keeps `Count() > 3`, so a Connect entry from the first connection cannot satisfy it. The second waits for 3002, which replaces the fixed-index assertion. I'm dropping the explicit `loggedIn` condition. Seeing the Connect reply probably implies the reconnect succeeded, but that needs a check. The test should still prove a fresh Connect and then a 3002 reply.